When a lookup field opens its pick-list with text already typed, for example a style code, the list should open narrowed to rows containing that text. Today that text is applied before the rows are loaded, so the list opens unfiltered or fails.

In H_LIST, txtFind_TextChanged casts grdList.DataSource to a DataView and sets a RowFilter. The filter ORs a LIKE test over every column converted to string, with quotes, opening brackets, % and * escaped. The grid only gets its DataView in H_LIST_Load. A caller that sets txtFind.Text before the form loads fires the handler while DataSource is probably still Nothing. The cast then yields Nothing, and view.RowFilter throws instead of keeping the text for later.

I could have callers wait until after Load, but the lookups pass the typed text up front. It is simpler for the form to cope. So the handler exits when there is no view yet, and Load calls the handler once the DataView is bound, so pre-typed text narrows the rows. With empty text the filter is LIKE '%%', which keeps every row, so calling it in Load does no harm.

To test it, the Ui helper needs a way to pick without retyping. An empty pick should choose the first row as the list opened. Then a style lookup given "ST-10" should return ST-1001 rather than the unfiltered first row.